Many source files in the ServiceStudio.Model area carry using directives for namespaces they no longer reference. This clutters the files, hides the real dependencies and slows reading and refactoring. The files should import only the namespaces they actually use, and they should build and behave exactly as they do now.

This file opens with a long list of using directives. As far as I can tell, several of them resolve to nothing the file uses: ServiceStudio.ServerCommunications.MM.Diff, ServiceStudio.Connections, BridaNia.Model.DocIds, BridaNia.Model.V1.Implementation and ServiceStudio.Model.Cache. I plan to delete just those five. The remaining imports stay in their current order, and the namespace body does not change. Before deleting each one, I still need to confirm that no extension method or type name in the file depends on it. If an extension method or an ambiguous type name did depend on one of them, the file would either fail to compile or quietly pick up a different overload.

This is part of the same cleanup across the partial classes, such as ReferenceEntity and the WebWidgets files. Some of those files now also need partial modifiers. I am deliberately not sorting or regrouping the imports, so that the change stays small and easy to review. No new test is needed. The check is that the whole solution builds cleanly with no new ambiguity errors and that the existing tests still pass.